When a bundle download returns an error, or caching it throws, that bundle stays in the pending-save set. The update manager then never sees saving as finished and can hang waiting for completion. Failed bundles should count as done so the update can complete and report the failures.

Today the only place a name leaves bundlesToSave is at the end of the successful cache-write path. That is after the file stream is closed and "Bundle cached complete" is logged. The same block then checks whether the count has dropped to zero or below, presumably to signal that all saving is finished. In the request loop, a bundle whose request has an error goes into failedBundles, and so does one whose caching throws. Neither path removes it from bundlesToSave, so the count never reaches zero.

I'll move the removal and the zero check into one helper that takes fileOperationLock, call it from the success path, and also call it from both failure branches using bundleName. Keeping a single locked routine avoids duplicating the completion check. I still need to confirm that bundleName in the loop matches the fileName key used when the bundle was added to bundlesToSave.

One more thing to check: if the exception is thrown after the success path has already removed the name, the second removal should just be a no-op. But if the set is already empty at that point, the zero check would run again and might fire the completion step twice, so that still needs a look.

A test should fail one or more downloads and assert that completion still fires exactly once.